The structural pile-capacity routines for concrete/timber and steel piles still take their resistance-factor argument `C` as the old `PileResistanceSTR` type. Other parts of the pile settlement module, such as the non-helical capacity routine, now take `BuildingCodeTables.CodeSet` instead. Callers holding the shared code-set object therefore cannot pass it to these two routines. Every structural pile-capacity entry point should accept the same code-set type, so code factors come from one consistent source.

`AxialCapacityWithPileSTRcodeConcTimb` and `AxialCapacityWithPileSTRcodeSteel` both declare `ByRef C As PileResistanceSTR`. Their sibling `AxialCapacityWithPileSTRcode_NH` in the same partial module `MOD_PileSettlementAnalysis` is being moved to `BuildingCodeTables.CodeSet`. Callers in that module probably hand the same `C` down to these routines, so leaving these two on the old type would break that chain or force conversions. The smallest consistent fix is to retype the parameter in both signatures to `BuildingCodeTables.CodeSet` and leave the other parameters alone. I prefer this to keeping overloads or an adapter. A second overload would keep two code-factor sources alive, and the rest of the codebase is already moving off the older types.

Passing `C` `ByRef` does not by itself stop a call site that still holds a `PileResistanceSTR` from compiling. VB.NET can convert a `ByRef` argument and copy it back, so such a call fails to compile only if no conversion to `CodeSet` exists. The bodies read members of `C`, such as resistance factors by load type, and those reads still need checking against what `CodeSet` exposes. I can't assume the member names match. Every caller of both functions also needs a look. A test should feed the same code set to the steel and concrete/timber paths, including the `IsConfinedByRock` and `Atapered` cases, and check that the allowable loads equal the values produced with the previous factors.